The login reply's per-building message carries only the level. The client can't tell which building a row is or whether it is being built, upgraded or deleted. Both should come through so the client can show and manage each building.

Right now this message in the `response` namespace has a single optional int, `level`, at tag 1. It is probably the class the building manager reads as `response.UserBuilding`. The manager now keys everything on `buildingId`: it finds a building by type from the id's hundreds and matches a queue's `itemId` against it. `GetBuildState` and `ClearBuildingDeleteState` also read and write `state`. Without those fields on the message, the login reply's new `buildings` list gives the client nothing to match on.

I'll add `state` at tag 2 and `buildingId` at tag 3. Both are optional TwosComplement ints, matching how `level` is declared, and the tag numbers have to agree with the server's schema. Payloads without these fields still parse and default to 0. Which `BuildingState` value 0 maps to still needs a look. A test should round-trip all three fields. It should also check that an older payload carrying only `level` still deserializes.